When a library map's shape cannot be found in its PowerPoint presentation, inserting that map crashes instead of stopping cleanly. The missing shape should simply mean nothing is pasted and nothing further happens, so the user isn't left facing an exception.

GetPptShape can return null when the shape isn't in the presentation, and the other file's comment says the user has been told by that point. Both InsertPptMapShape and the plain insert path call shapeToCopy.Copy() right away, so a null shape throws and only the finally block runs. The map path needs one more check. The caller that uses the returned areas goes straight on to HasOneGroupShape, which could find some unrelated group shape already in the context and carry on with null areas.

I'll check for null right after GetPptShape and leave early. InsertPptMapShape returns null, the void method just returns, and the finally blocks still do the cleanup. The map caller also has to bail out when areas is null, before it looks at the shape context. I'm making the same change in the sibling view model so the two paths stay in step. A test should fake a missing shape and check three things: no exception is thrown, nothing is pasted, and the map caller returns without going on past that check.